The linear regression indicators (the intercept/forecast pair and the slope) no longer line up with the shared segment-indicator base class. They use their own names for the segment Y axis, for the downstream "source updated" notification, and for the deferred live-style-update helper. They also implement a separate linear-regression interface and use an unqualified appearance-settings reference. The other segment indicators are being moved onto one consistent base API. These two classes must follow so the project builds. Their behaviour must stay the same: axes, labels, colours and downstream updates.

Both classes derive from SegmentIndicator and build their chart objects in _ConstructObjects. For LinearRegressionIF that means two PointLineSeries and two ValueLabels. For LinearRegressionSlope it means one series and one label. Everything is wired to _XAxis and a Y axis reached through _YAxis, and that axis is set to a 0 to 100 range with a title. After new data lands, each class loops over _owner.Indicators and calls OnUpstreamIndicatorUpdated(this). Each property setter for colour, width and Y clipping first checks that the series exists and then routes its work through _ExecuteLiveUpdate. Both classes also declare ILinearRegressionIndicator.

The problem is that the base class is getting one set of member names that every segment indicator uses. In the sibling indicators (RateOfChange and both UltimateOscillator variants), the segment Y axis becomes _segmentYAxis and the notification becomes OnSourceUpdated. The deferred-style helper becomes ApplyIfConstructed. Their extra interface declaration goes away, and AppearanceSettings is written as Definitions.AppearanceSettings. Those siblings used different, unclear names for the same members, which shows the base API was never consistent. These two classes used yet another set. Once the base settles on the new names, _YAxis, OnUpstreamIndicatorUpdated and _ExecuteLiveUpdate will not resolve here, so the file has to move with the rest.

I am renaming call sites rather than adding forwarding members on the base class with the old names. Shims would keep three vocabularies alive for the same three concepts, which is exactly what this cleanup removes. The change in each method is purely mechanical, because the new members play the same roles. I am dropping ILinearRegressionIndicator from both class declarations to match the siblings, which also stop declaring a separate interface. Before removing it, I still need to check whether anything casts to that interface or looks it up. If something does, that code has to move to the concrete types or to SegmentIndicator. For AppearanceSettings I am qualifying as Definitions.AppearanceSettings, as the siblings do. Probably a second AppearanceSettings now comes into scope inside the TechnicalIndicators namespace, and the qualification keeps the colours bound to the Definitions one. I still need to confirm what the clash is.

The ordering rules must not change. _ConstructObjects still needs _view, _owner, _XAxis and the segment axis set by OnAdd first. The setters still guard on a non-null series before calling the helper, so a colour or width set in the constructor only updates the backing field. _ConstructObjects then applies it later. In LinearRegressionIF, the width and clipping setters require both series to be non-null, and that stays. Downstream notification still happens only after both series hold new data, so anything reading GetIndicatorValues sees arrays that match.

Beyond this file, the other segment indicators not yet converted need the same treatment. I also have to confirm that the base class really exposes _segmentYAxis, OnSourceUpdated and ApplyIfConstructed with compatible signatures. ApplyIfConstructed is called here with a lambda, and a sibling calls it with an anonymous delegate.

A test should attach each indicator to a chart and check that every series and value label uses the segment Y axis, and that the axis starts at 0 to 100 with the expected title. It should also set colour, width and clipping both before and after attach. That checks that the early sets do not throw and that the values reach the series and labels. Finally, a spy indicator in _owner.Indicators should receive the source-updated call exactly once per update of each regression indicator, after the series data has changed.